From managed code, an RSS item gives no direct way back to the channel it belongs to. The new VideoJock playback controller plays a channel's items and tracks which channel is current, so the item wrapper should also expose the item's owning channel.

The item coclass wrapper has extern, InternalCall properties that return the item's sub-collections: Enclosures, Categories and Banners. Each is marshalled as UnmanagedType.Interface. Nothing returns the parent CRSSChannel, so a managed caller holding an item has to find its channel some other way. I'm adding a read-only Channel getter in the same form, placed right after Banners. It has to be added to the interface declaration too, in the same position, so the class and the interface stay in step. Since these members have no managed bodies, the slot order has to match the native interface. That means I need to check the native type library really exposes the property at that point; the placement is only probably right.

I'm not caching a channel id on the managed side, because the native object already knows its parent. A test should check that an item fetched from a channel returns that same channel, and it's worth looking at how a soft-deleted item behaves.